Our void-returning interop wrappers in the event-context classes, such as OpenNewsActionPanelFromPortalEventContext, InputRebindingStateChangedEventContext, SetNicknameEventContext and OpenSubtabEventContext, each store the result of the native invoke in a local that is never read. This clutters the code and gets flagged by tooling as dead assignments, which buries real warnings. Readers may also assume the value matters. I want these wrappers to call the native method and surface exceptions exactly as they do now, without keeping a return value they never use.

Each affected wrapper follows the same shape. It prepares an argument block: either a single stackalloc'd slot holding the pointer of evt, stream or instance, or no arguments at all. It calls IL2CPP.il2cpp_runtime_invoke, either with a method pointer resolved through il2cpp_object_get_virtual_method or with the static method info pointer directly. It then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The native call's return value goes into a local named intPtr2 (or intPtr in some of the other classes) and is never read again. FillEvent, Serialize, OnSetup, CopyFields and the parameterless constructor all behave this way.

These methods return void, so the invoke result has no consumer. For a void native method, the pointer that il2cpp_runtime_invoke returns probably carries nothing meaningful anyway. The local is pure dead storage. The only effects that matter are that the call runs and that the out exception value is checked. Both of those stay in place.

The simplest fix is to make the invoke a bare expression statement. I considered a discard assignment, but it only restates that the value is ignored and adds noise. A pragma or analyzer suppression would hide the symptom across every file instead of fixing it. Leaving the call as a plain statement says what is meant: call for the side effect, then check the exception. I am not touching how the method pointer is chosen. The virtual lookups for FillEvent, Serialize and OnSetup stay virtual, and CopyFields and the constructor keep invoking their method info directly. The existing comments about that dispatch remain accurate.

A few edge cases need care. The argument pointer in the OnSetup and constructor wrappers of this class is a default IntPtr*, which means a null argument block. That stays unchanged. The out exc variable must still be declared and passed, because RaiseExceptionIfNecessary reads it right after the call. Some of the other classes name that variable obj or intPtr rather than exc. In those classes the dead result was sometimes called intPtr2 and sometimes intPtr, so I have to remove the right local in each one and not the exception holder. In SetNicknameEventContext, for example, intPtr is the exception holder and intPtr2 is the dead one. In the OnSetup and constructor wrappers of InputRebindingStateChangedEventContext, though, intPtr is the dead result and obj holds the exception.

The same pattern appears in the sibling event-context classes, including InputRebindingStateChangedEventContext, SetNicknameEventContext and OpenSubtabEventContext, and they should be cleaned the same way so the wrappers stay uniform. Other classes in the project probably share the pattern too. I should search for il2cpp_runtime_invoke calls whose result is stored and never used. I need to leave alone any wrapper that actually returns or unboxes the result, since there the local is essential.

A test should confirm that behavior is unchanged. Calling FillEvent, Serialize and the constructor on a live context should still reach the native implementation. For FillEvent and Serialize, that should happen through virtual dispatch so a native override is honored. A native exception thrown from any of these wrappers should still surface as a managed exception through RaiseExceptionIfNecessary. Beyond runtime checks, the project should build without unused-assignment diagnostics for these methods.